The slider control places its thumb and reads mouse positions correctly only when the range starts at zero. With a non-zero minimum, the thumb is drawn at the wrong spot and clicks or drags produce values shifted away from the intended range. Both drawing and hit-testing should respect the configured minimum.

In OnPaint the thumb center is computed as mValueArea.Left plus mRenderValue times scale, where scale is the area width divided by (mMaximum - mMinimum). That only holds when mMinimum is zero. For a range like 10..20, a value of 10 should sit at the left edge, but it lands at the right edge. The position-to-value conversion makes the mirror mistake: it scales the pixel offset by span over width but never adds mMinimum back. So a click at the left edge yields 0 instead of the minimum. The comments on both spots even state that the minimum is deliberately ignored, so they need rewriting too.

I fix both sides together so they stay inverse of each other. Drawing subtracts mMinimum before scaling, and the conversion adds mMinimum after scaling. Fixing only one would leave paint and input disagreeing. A test should check that the minimum maps to the left edge and the maximum to the right edge, for a range that does not start at zero, and also for a negative minimum. It should also check that converting a position to a value and back returns roughly the same position.